On the heat returns work sheet, the rights for the sow group input and the localization input throw an exception whenever no production unit is selected. This happens because both read the selected production unit's identifier without checking that one exists. Until a production unit is chosen, the sheet should simply treat both inputs as unavailable instead of failing. This matters because having no unit selected is a normal state, for example on first load or after the unit is cleared, and the sheet must stay usable then.

Both right-type properties call GetPreferenceInputProductionUnit with NavigationManager.ProductionUnitId.Value. When the nullable id has no value, reading Value throws. The existing doc comments already admit this: one says it "throws while no production unit is chosen". Both properties depend on ProductionUnitChanged and BreedingPreferenceContextChanged, so they are re-evaluated whenever the unit changes, including when it becomes empty. Each one returns RightType.None when the preference does not accept the input (IsInputSowGroup or IsInputLocalization is false), and otherwise returns whatever its remaining branch returns.

The fix is to short-circuit before Value is read. If the id is null or empty, return RightType.None, just as when the unit does not accept that input. I plan to use GuidHelper.IsNullOrEmpty instead of HasValue alone, because an empty Guid is probably not a real production unit either, and passing it to the preference lookup could fail or match nothing. Adding the check to the existing condition with || keeps a single None path, and the branch taken when the unit accepts the input stays as it is. I could make GetPreferenceInputProductionUnit accept a null id, but that would reach beyond this sheet, so I leave it alone. I also update both doc comments so they describe the new behaviour instead of the crash.

Tests should confirm that both properties return None for a null id and for Guid.Empty, that they return None when a valid unit does not accept the input, and that a valid accepting unit still gives the same right as before.